The tracing facility our windows use has been renamed from SPI to MELRADEX, and the image edit window still calls it by the old names. Its using aliases point at the old GalbeTec and LandaRia types, and every enter/exit trace call uses the old member names, so the window no longer fits the rest of the project. The window should trace through the renamed facility in the same way other windows now do. Each handler should still log the same "EditImageWindow.<member>" entries at the UI level, with a paired exit in every case, so trace output keeps its current shape.

Right now the window brings the tracer in through four aliases. SPIBaseSource points at GalbeTec.SPIBaseSourceWPF and SPIBase at LandaRia.SPIBase, and there are also IScreenShift and IWPFWindow. Every traced member follows one pattern. It declares an int level, calls SPIBaseSource.cSPI.SPIEnter inside a try with ModuleName plus the member name at SPIBase.EnterExitTraceLevels.UI, and calls SPIBaseSource.cSPI.SPIExit(nLevel) in the finally. That pattern appears in EditImageWindow_Closing, EditImageWindow_Loaded, the constructor trace ("New"), and ctlImageEdit_NextImage, which also puts IsCancel into the trace name. The facility has been renamed to MELRADEX, so these names are stale.

The fix is a straight rename. I keep one alias, MELRADEXBase = LandaRia.MELRADEXBase, so the trace-level enum is still written as MELRADEXBase.EnterExitTraceLevels.UI. Each call becomes MELRADEXBaseSource.cMELRADEX.MELRADEXEnter or MELRADEXExit. I drop the SPIBaseSource alias entirely and add no MELRADEXBaseSource alias, so that name has to resolve from the ICM namespace or as a type reachable without qualification. Another file uses "using static MELRADEXBaseSource;", which suggests it is a top-level or otherwise directly reachable type, but I still need to confirm it compiles from this file. I also remove the IScreenShift and IWPFWindow aliases. They are probably unused here, and I'll check that before I rely on it.

The code itself suggests another option: keep the old alias names and just point them at the new types, for example SPIBaseSource aimed at the MELRADEX source. That would touch fewer lines. It would also leave "SPI" names wrapped around MELRADEX calls, which misleads anyone reading or searching the code. The sibling windows such as ExportColumnsWindow and ImageLibraryWindow are moving to the real names, so this window should do the same. The doc comment on ModuleName and the comment in the Closing finally also mention SPIEnter and SPIExit. I update them so they describe the new calls and don't point readers at names that no longer exist.

The behaviour has to stay exactly as it is. nLevel starts at 0 and only gets a value if the enter call returns. If MELRADEXEnter throws, the finally still calls MELRADEXExit(0), as the comment notes, and I keep it that way. In the constructor, InitializeComponent and the setup work stay inside the traced try, and the event subscription stays after the finally, outside the trace. In ctlImageEdit_NextImage, DialogResult is set to !IsCancel and Close follows it. The comment already explains that setting DialogResult closes a window shown with ShowDialog, and the rename doesn't change that order. The trace-name strings stay byte-for-byte the same so existing log readers still match them.

Other files need the same treatment, and most of it is already happening alongside this one. ExportColumnsWindow gets the identical alias and call swap. ImageLibraryWindow moves to LandaRia.MELRADEXBase and its code-behind gains a LoadUserList. A third file switches its static usings and log calls over to cMELRADEX.cMELRADEXLog. I should search the solution for any remaining SPIEnter, SPIExit, cSPI or SPIBase references. A window that is missed will fail to build or keep tracing the old way.

For testing, the first check is that the project builds with no leftover SPI identifiers. Then I open and close the edit image window and move to the next image with and without cancel. The trace log should show EditImageWindow.New, EditImageWindow_Loaded, ctlImageEdit_NextImage IsCancel=True or False, and EditImageWindow_Closing, all at the UI level, each with a matching exit. The dialog result should still follow IsCancel, and the image context should still be disposed on close.